When the super shot triggers, its effect and sound fire over and over for the whole glide where the player and ball move into position, instead of once. The super shot should play its effect a single time as the glide begins, so the audio doesn't stack or stutter.

Right now PlaySuperShotEffect is called inside the per-frame block that moves Ball and the player toward ballPos and myPos with Vector3.MoveTowards. That block runs on every Update until both reach their targets, so the effect, and the supershot sound with it, fires once per frame for the entire glide. The natural single-shot moment already exists. It is the branch where superShot becomes true and waitingForBall is cleared, which runs once when the super shot starts. I'll move the call there rather than adding a separate "already played" flag, since that transition is already guarded and needs no extra state.

The movement and the arrival check stay where they are. I still need to confirm that nothing else resets superShot mid-glide and re-enters that branch. The booster test should give the player a named SupershotSound, run 70 frames, and assert exactly one "sound Supershot played" log line. It should also keep the existing checks on timeScale and HUD.